Dragging sketch elements fails when neither the selected curves nor the selected points give a native context. In that case the drag command should carry on without adding active sketches instead of failing, so users do not hit an error.

Right now the drag command assigns nativeContext from GetNativeContext(curves, points, InteractionWindow.ActiveWindow) before it calls GetAllCurves. The existing comment even says that if neither curves nor points are selected the field stays null and GetAllCurves will fail. Inside GetAllCurves there is a branch that may replace nativeContext with natContext, but after that it reads nativeContext.SketchingPlane unconditionally. So when no context was found, that read dereferences null.

I am guarding only that one read. When nativeContext is null, sketchingPlane becomes null. The later logic probably uses sketchingPlane to decide which active sketches to add, so a null plane should mean none are added. I still need to check that every later use of sketchingPlane handles null. I prefer this to returning early from the command, because the dragged curves themselves should still be processed. I also update the comment to describe the new behavior. A test should cover a drag where no context comes from curves or points: the command must not throw, and no active sketches should be added.